Files attached to an outgoing email stay locked after the mail is sent. That happens both on success and when sending fails. Afterwards the files cannot be moved, overwritten or deleted until the process ends. Attachments should be released once sending finishes or fails, so callers can clean up or reuse the xlsx, pdf, csv and xml files right away.

The mail method builds a MimeMessage and a Multipart("mixed") body. For each allowed file (xlsx, pdf, csv, xml) it creates a MimePart whose MimeContent wraps File.OpenRead(file). Nothing ever disposes the message or the multipart, so those FileStreams stay open. The comment even says a file stays open "until the message is sent", but sending doesn't close anything. On an exception, for example an SMTP error, the streams simply leak until finalization.

I could track each opened stream and close it in a finally block. Declaring the message and the body with using is simpler, because disposing them cascades to the parts and their content streams. It covers both the success path and the error path without restructuring the code. I'll update the comment to say that. The test should check that after sending, every attached file can be opened with FileShare.None, meaning no handle is still held.